The example game's level collections hold only the handful of levels that have leaderboard names, usually four each. The content should match the real game: 25 levels per collection, 150 in the original packs and 75 in the DLC, plus the four bonus levels. Until it does, progress-based achievements such as 150 gold medals or a medal on every level of a DLC set can never be earned or tested. The example levels should also carry a sign whose text follows the chosen language, and the ball should carry the rigidbody logging component, so that these features are exercised in play.

Right now `Levels` walks the `numberAndName` pairs and makes one `LevelInfo` per pair. A collection therefore has exactly as many levels as it has named leaderboard entries, which is four in every call. The comment on `MainPack` says the numbers count through the 150 levels of the full game at 25 per collection, but the collections themselves don't. Any logic that counts levels across packs or needs a whole set completed sees far too few levels. The new checks for `iO.ach150GoldMedals` and `iO.achIncrediballSet` assume 150 levels to gold and 25 levels in collection 8, so they can't pass as things stand.

I want the level range to be stated separately from the names. `Levels` will take a first number and a count and build every level in that range. For each number it looks in `numberAndName` for a matching string and, if it finds one, uses the name after it. Otherwise the level is called "Level" plus its number. I could have listed all 25 names per pack, but that buries the leaderboard-relevant names and bloats every call. The named entries stay as they are and only mark which levels GooglePlayMaster knows. The `MainPack` comment needs rewording so it says the named ones are the leaderboard ones. The calls get explicit starts: 1, 26, 51, 76, 101 and 126 with count 25 for the original packs, 151, 176 and 201 for the DLC, and 226 with count 4 for the bonus pack.

The gold and length progression keeps its meaning: one second of gold time and two units of length per level. The arithmetic does change, because the loop index now steps by one instead of two. The old `gold + i / 2` and `gold + i` become `gold + i` and `gold + 2 * i`. The prefab name also moves from "Level " plus the name to "Level " plus the number, since unnamed levels have no distinct name. Anything that looks up level prefabs by the old name-based form still needs a check. `Array.IndexOf` needs `System` imported, which I also need to confirm.

There are some edge cases. `IndexOf` searches the whole array, names included, so a name that happened to be a number string could match in the wrong position. None of the current names look like numbers, but the lookup assumes they never do. Every named number falls inside its collection's range; LevelPack6's 126 to 132 start right at its first level. A name outside the range would just be silently ignored, which is acceptable.

Alongside this, each level gets a "Controls Sign" object with a `TextMesh` and a `Localizer` keyed to `Key.Controls`, built next to the other level pieces. This gives the language test a `Localizer` to check in the first level. The ball gets `LogAllRigidbodyInformation`. It only writes its long per-physics-step entry when a developer sets `doLogging`, and a short comment should say that, since the debug tools now describe the developer overlays as on, as in a development scene.

Tests should pin down a few things. Setting the first 150 levels to gold reports the 150-gold achievement. Bronze on all 25 levels of collection 8 reports the Incrediball set but not the Impeccaball one. After switching to Swedish, the first level's sign shows "Kontroller". It is also worth asserting that an unnamed level, say number 1, is titled "Level 1" and that each collection holds 25 levels.